IN2206b reads the operator fields (Wp03a) and the company/agency data (ww01a, ww02a) through unqualified names. It should read them explicitly from SegLanmedex and FacDTMem. That way it stops depending on those names resolving implicitly, and it matches how the other forms already reference shared state.

Right now the entry routine of IN2206b builds the window title from Wp03a.P03aNombre and Wp03a.P03aNIV. It fills TxtCodCia and TxtCodAge from ww01a.I01Cia and ww02a.I02Age. The search filter also starts with "I21CIA=" & ww01a.I01Cia. All of these are bare names that rely on some import or module to resolve them. Other forms such as IN2707a are being moved to SegLanmedex.Wp03a and FacDTMem.ww01a/ww00a, so leaving this form unqualified probably breaks the build or makes the names ambiguous once those implicit references go away.

I qualify each use in place and change no logic. The title text, the combo mapping for types 1 to 4 (anything else, 99 included, falls back to the first item), and the filter order stay the same: company first, then the optional I21Tip clause when SavTipNro isn't 0. Some forms such as IN2206a and CC1206a use SegSagu for operator data, so I need to confirm that this form belongs to the SegLanmedex side. I also still need to check the rest of the file for any remaining bare Wp0x or ww0x references. A test should confirm that the title, the company and agency boxes, and the generated StrFiltro come out unchanged.